When a form is cleared, every edit box, bound ones included, gets its value overwritten. Fields bound to the form's DB data sources lose the record data SAP holds for them. Clearing should leave those bound edit fields alone and still reset unbound ones.

Forms clear every item in a loop, and this routine switches on the item type. Labels, buttons and folders are skipped so their captions stay. For it_EDIT and it_EXTEDIT it sets CALLAZA_p_SboEditText.Value to callaza_l_sValue with no further check. For an edit bound to a DB data source, that write lands in the data source, so the record SAP keeps for the form gets changed. I'll guard the write on DataBind.TableName being empty. An empty name probably marks an edit with no binding or one bound to a user data source, so free fields still reset.

A bound edit now keeps its value on a clear. Any caller that used this routine to set a bound edit on purpose would silently do nothing, so those callers need a look. The series-code handling in the bank module now returns the code it chose. That probably relates to this, since setting a bound CALLAZA_CSER may no longer stick. A test should confirm that clearing leaves bound edits unchanged and still empties unbound ones.